On a system without drive letters, saving a patient does not read a Picomed card from the configured card location. The save should pick up the recording, record Picomed as the equipment, sign the .dat data and mark the card's REC.INF, as it does on Windows.

Today `updateCard` builds a path from the drive letter plus ":" and the directory separator, and returns early only when that path is a directory. Where `Path.VolumeSeparatorChar` is not ':', that path never exists, so it goes on to the Windows driver and REC.INF handling, which has no meaning there. `hasAccessToFolder` also returns false on `PlatformNotSupportedException`, so on a platform without ACLs any folder counts as inaccessible even after its files were listed. That probably blocks the card folder too; I still need to check where that result is used. I will make `updateCard` return at once when there is no ':' volume separator, and treat a successful listing as access when ACLs are unsupported. I prefer this to building drive-letter paths by hand.

The test uses a card directory holding a large ecg.dat of nonzero bytes and a zeroed 512-byte rec.inf. It sets that directory as the configured drive in `ApplicationParameters.Transact` and runs `btnSave_Click`. It should pin down a single saved row with "Picomed" as the model name, signed data containing ".dat", and rec.inf byte 126 set to 1.